Before any query has run, the mail browser form leaves Next and Save to File clickable, even though there are no results to page through or save. When a query returns no rows, Next also stays enabled. Both buttons should be unavailable until there is actually data to act on.

At initialization the form creates the BackID stack, disables only buttonBack, and seeds it with 0. buttonNext and buttonSaveToFile keep whatever state the designer gave them, which is probably enabled. So the user can press them before a query has produced a Table. Later, after the DataGrid is bound to the new Table, the code only adjusts Next inside the branch where Rows.Count is greater than 0, where a short page turns it off. An empty result leaves Next as it was, so it can stay enabled after an earlier page had it on.

I'll disable both buttons next to the existing buttonBack line in initialization. Then, right after the DataGrid binding, I'll explicitly turn Next off when the table has zero rows. I'm not changing the Save button in the empty case here. Whatever enables Save after a query still needs a look to confirm it stays off for empty results. A test should check that both buttons start disabled and that an empty query result leaves Next disabled.